The daily spin countdown shows impossible times. Each field is subtracted on its own, so the seconds can read ":60", and right after a spin the timer shows 23:59:60 instead of a full 24 hours. It should show 24 hours minus the elapsed time, rolling over correctly. For example, with 5, 10 and 0 elapsed it should show 18:50:0. Separately, landing on the two empty wheel segments (6 and 7) leaves the previous reward message on screen, which tells players they won something they did not win.

While `manager.isSpinAvailable` is false, the timer computes `23 - hours()`, `59 - Min()` and `60 - Sec()` separately. With no borrow between fields, an elapsed seconds count of 0 yields ":60" rather than carrying into the minute. Right after a spin the counts are presumably all zero, so the display reads 23:59:60. Patching just the seconds field would still need carry logic across all three fields. I'd rather convert the elapsed time to seconds, subtract it from 86400, and derive hours, minutes and seconds with division and modulo. That gives 24:0:0 at the start and 18:49:40 for 5, 10 and 20. I'm keeping the existing unpadded format, so 18:50:0 stays as it is. I'm not adding guards against negative values here, which probably depends on the manager flipping availability once a day has passed. That still needs a look.

In `showRewardPopUp`, cases 6 and 7 just break, so `rewardText2` keeps whatever the last popup said. Both should set "Better luck next time", and unknown ids can keep leaving the text alone. The doc comment needs updating to match. Tests should check that the timer reads "24" and ":0" right after a spin. They should also check that the reward text contains "got" exactly when a segment grants something.